The printer capability setup for the receipt station wraps every plain integer literal in a redundant int cast. Examples are the default character height and width, the cutter type, and the font width, height and kanji sizes for the 58 mm branch and the wider-paper branch. These casts add noise, draw compiler and analyzer hints, and make the configuration tables harder to read and compare across the two paper-size branches. The values should be written as plain literals so the code is cleaner. Every configured number and every behavior must stay exactly as it is.

The file has two places that fill m_objCapStruct and a pair of CharacterInformationStruct objects, leftAlignment and rightAlignment, for a station. One place branches on m_iXmlRecPaperSize == 58, and the other on iPageHeightLine/100 == 58. In each branch many integer literals are written in the form (int)(17). Examples are SetDefaultCharHeight, SetDefaultCharWidth, SetCutterType with 32, SetFontType(1), SetWidth, SetHeight, SetKanjiWidth and SetKanjiHeight. A literal like 17 is already an int in C#, so the cast does nothing except clutter the line. Other calls in the same blocks already pass bare literals, such as SetBaseLineDots(21, ...) and SetFontType(0), so the style is not even consistent inside one block.

My goal is to strip the casts and keep every value the same. The numbers for the 58 mm branch are 17/9 for the default height and width, 9/17 and 24/24 for left alignment, and 12/24 and 24/24 for right alignment. The other branch uses 24/13, 13/24 and 26/24 for left alignment, and 9/17 and 26/24 for right alignment. Both branches use cutter type 32. These must come through unchanged in all four blocks. The display-side code is being cleaned the same way: casts on values that are already int, such as aiData elements and data, are being dropped there too. That keeps the two areas consistent.

One option is to pull the repeated tables into a shared helper or a data table, because the two methods set nearly identical values. That is a real refactor and carries behavioral risk. The two methods test different conditions and may drift on purpose, so I am keeping this to a pure syntactic cleanup. The trailing comments "//(int)(follow doc)" and "//マニュアルから" stay. They document where the numbers came from, even though the "(int)" in the comment now refers to a cast that is gone. I am leaving the comment text alone rather than rewording the documentation trail.

The edge case to watch is overload resolution. If any of these setters had an overload taking a different numeric type, removing an explicit int cast on an int literal still picks the same int overload. The literal's type does not change, so binding cannot shift. I will still check that the setter signatures take int, and that nothing like a byte or short parameter depended on an implicit constant conversion. Because the source expression was int before and is int now, the compiled calls should be identical.

No other call sites need to change. Variables such as iMaxPageHieghtDot and the comparisons on paper size stay as they are. So does the division iPageHeightLine/100, which is integer division, and I am not touching it.

For testing, a test should build the capability structure for both the 58 mm path and the wider path through each of the two entry methods. It should then assert the exact values: default character height and width, cutter type, and the font info stored at indices 0 and 1. That means font type, width, height, unit, kanji width, kanji height and kanji unit. Checking these against the numbers above shows the cleanup did not change any configured value. Comparing the compiled output before and after would also confirm that nothing changed.